The shop button reads the time since the stored timestamp using only the minutes field. So after 1 hour 3 minutes it sees 3, and a long wait can look short. It should count whole elapsed minutes, matching how the time control counts them, so timed unlocks behave correctly.

GetDifference in SC_ShopBtn reads the "sysString" entry from PlayerPrefs and turns it back into a DateTime with DateTime.FromBinary. It subtracts that from the current date and then takes difference.Minutes. That value is only the minutes component, from 0 to 59, so whole hours and days drop out. This is the cause: an elapsed time of 1 h 3 min gives 3, and exactly two hours gives 0. Callers that compare this number against a threshold then get the wrong answer. The fix is to use TotalMinutes cast to int, which truncates to whole minutes and matches how SC_TimeControl counts. The 9999 fallback when no key is stored stays as it is.

SC_ToolBoxBtn has a copy of the same GetDifference with the same flaw, so it needs the same change and an updated doc comment. The cast to int could in principle overflow for an absurdly old date, but that is not realistic here. If the clock goes backwards, the result is negative, just as it already could be with Minutes. A test should store a time 63 minutes ago and expect 63, and store times past the hour boundary, such as 120 minutes, to prove that hours count. It should also check that 9999 is returned when no key is set.